The terrain, tree, bush and collider setup code in the partial Main class has casts that do nothing. Examples are casting both sides of a division to float when one float operand is already enough, and casting TerrainSize again where a Vector3 argument accepts it without a cast. This noise makes the arithmetic harder to read and hides which conversions actually matter. I want these spots cleaned up as part of a wider tidy-up across the codebase, keeping every computed value and all behaviour exactly as it is now.

Several small helpers in this part of Main carry casts that add nothing. GetTerrainSquareSize divides (float)TerrainSize by (float)TerrainResolution. The Tree_Square and Bush_Square calculations do the same with TreesRowCount and BushesRowCount. The tree and animal collider parking code builds a Vector3 from (float)TerrainSize twice. In C#, once one operand of a division is a float, the other is promoted automatically, so the second cast changes nothing. The cast on the left operand is the one that matters, because without it an int/int division would truncate. I keep that one and drop only the redundant right-hand casts.

The Vector3 constructor takes floats, and if TerrainSize is an integer type it converts implicitly to float. If TerrainSize is already a float the cast was a no-op anyway. Either way, new Vector3(TerrainSize,0f,TerrainSize) gives the same position, so the colliders still sit outside the terrain, beyond its corner, while they are frozen and kinematic. I leave the Rigidbody settings around them alone.

The main edge case is integer division. If I removed the left-hand cast on TerrainSize, Tree_Square, Bush_Square and the square size could lose their fractional part and shift object placement. So that cast has to stay everywhere. The same cleanup pattern appears in other partial files of Main and in the interface helpers, such as the animals' square size and GetSquareSize, and I'll apply it consistently there. It is worth checking that any remaining cast is load-bearing. A useful check is that GetTerrainSquareSize and the tree and bush square sizes return the same values as before for a non-divisible size/resolution pair. The collider positions should also stay unchanged.